When an alert dialog is dismissed through close(), any caller still awaiting its result hangs forever, because the awaited result is never delivered. Closing programmatically should finish the pending wait with a "no button pressed" style response so callers can continue.

Right now the show method builds a UIAlertView, calls Show, stores it in shown, and then awaits tcs.Task. That task is probably completed from the button-click handler. close() calls DismissWithClickedButtonIndex(-1, true) and clears shown, but nothing ever completes tcs when the dismissal comes from code, so the awaiting method never returns. The fix is to keep the TaskCompletionSource in a pending field, assigned next to shown right after Show. Then close() resolves it with buttonIndex -1, which matches the index already passed to the dismiss call, and the alert's current Message as text.

Dismissing through index -1 may itself fire the click callback and complete the task first. So I use TrySetResult rather than SetResult, which avoids a throw on a second completion. I read shown?.Message before clearing shown, and I null pending afterwards so a later close() is a no-op. A test should call close() on an open alert and check that the awaited result has buttonIndex -1. It should also check that calling close() twice, or with no alert open, does not throw.